The ad wrapper that talks to the Facebook Audience Network holds one interstitial and one rewarded video. Its private fields still carry "A" and "B" suffixes, as if there were several placements or variants being compared, but there is only one of each. That misleads anyone reading or maintaining the class. The two load handlers also end in a bare, pointless return. I want the names to describe what each field actually holds and the clutter gone, with ad behaviour left exactly as it is. The test that reaches the rewarded video field by its name must keep working.

Right now the class has three private fields with suffixes: interstitialAd sits next to isReadyInterstitialAdA, and the rewarded ad is rewardedVideoB with its flag isReadyRewardedVideoB. During setup, each ad gets a load handler that sets its ready flag to true. Each ad then calls LoadAd, and the flag is reset to false. PlayNewGameAD and PlayMoreLifeAD call Show, start the next load and clear the flag. AdsIsReadyNewGameAD and AdsIsReadyMoreLifeAD return the flags, and the second one also clears getReward. Nothing in the class deals with a second interstitial or a first rewarded video, so the suffixes carry no meaning. They just make readers look for an A/B scheme that isn't there.

The fix is to rename everything consistently: rewardedVideo, isReadyInterstitialAd and isReadyRewardedVideo. The interstitial field is already plain, so the three names line up with it. I also want to drop the trailing "return ;" in the InterstitialAdDidLoad and RewardedVideoAdDidLoad lambdas. Those handlers return nothing, so a bare return as the last statement does nothing. I considered keeping the names and adding comments to explain them, but a comment that apologises for a name is worse than a correct name. The fields are private, so the compiler limits the rename's reach to this class plus anything that uses reflection.

That reflection is the edge case that matters. One test pulls the rewarded ad out of FacebookController through GetField with the literal string "rewardedVideoB", then casts the result to RewardedVideoAd. The compiler won't flag that string. After the rename, GetField would return null and the test would fail at run time with a null reference rather than a clear message. So the test's string has to become "rewardedVideo" in the same change. I can't use nameof from the test, because the field is private to another class. I should also search the project for other string lookups of these field names, for example in editor scripts or other tests, since the compiler won't catch those either.

Nothing about behaviour should move. The statements keep their order: the handlers are assigned, LoadAd runs, and the flags are reset. Show is still followed by LoadAd and a flag reset. The close and complete events stay wired to AskFinishPlayNewGameAD, AskCloseMoreLifeAD and AskFinishPlayMoreLifeAD. The public methods keep their names and return types, so callers such as AdsController shouldn't need changes, though I'll confirm that.

For testing, the existing rewarded-video test is the check that matters. It should still find the field under its new name, still see AdsIsReadyMoreLifeAD report ready, and still see the expected counter effect when RewardedVideoAdDidClose is invoked. A useful extra assertion would be that GetField returns non-null, so a future rename fails with a clear message instead of a null dereference.